Once the insect pits have been refilled, they may never refill again. This happens when the count after a refill is not exactly one above the threshold, or when a new game carries over the "already spawned" state from the last one. Each time the count drops to the threshold, in every game, the pits should come back.

Right now, when the zone reaches its spawn point it calls SpawnerInsects.SpawnPitInsects and sets IsInsectsSpawned. The flag only clears when CurrentInsectsCount equals InsectsCount / divider + 1 exactly. Right after a spawn the count is back near InsectsCount, well above that value. With a fractional threshold an exact match may never happen, so the flag can stay set for good. The setup block also resets IsInHome and IsOnSelling but not IsInsectsSpawned, so a new game can probably begin with spawning already blocked.

I'll reset IsInsectsSpawned in that setup block. I'll also re-arm whenever the count is at threshold plus one or above, since that is the state after each spawn. The spawner now reports the pits it really placed, so a crowded field can come up short. If that leaves the count below threshold plus one, the zone won't re-arm, and that path still needs a look. A test should play several rounds and several fresh games and check that pits respawn each time.